The UI tests run each case in a fresh temporary directory that becomes the working folder. The program, however, runs from its own folder: it writes the XML files behind its reports beside itself and reads them back from the working folder. Under the tests those are two different places, so report tests have to move the working directory mid-test to pass. Every test should instead run the program in its own output folder, as the start command does. Each should begin without a database or report files there and leave none behind.

Today every test wraps its body in a TempFolder. That helper makes a new directory under the temp path with a GUID in its name and sets it as the current directory, so data_storage.sqlite3 is created there. On dispose it resets the cached forms, closes the connection, restores the old current directory, clears the SQLite pools and deletes the whole folder. That covers the database. But PrintPo_ShowsTheOrderInTheReport has to call Directory.SetCurrentDirectory(Application.StartupPath) before showing the report. Its own comment explains why: the program reads back from its working folder what it wrote beside itself. The temp folder does not match how the program really runs, and each report test would need the same workaround.

I don't want to spread that workaround around. I'll make the fixture itself run the program in Application.StartupPath, which is the tests' output folder, where test.sh puts xunit.console. Startup path and working folder are then the same, as when the program starts from its own folder. I'll rename the class to ProgramFolder, since "temp" no longer describes it. That renaming also touches every Using line in ScreensTests, RegistrationTests, PurchaseOrderTests and ModulesTests, and the new InvoiceTests is written against the new name.

The output folder is shared and is not deleted, so the fixture has to clean it. It deletes data_storage.sqlite3 and the report files both in the constructor, after setting the directory, and in Dispose. The patterns are dp.*, ds_*.*, and lapBiayaProduksi.*. Cleaning on the way in covers a crashed earlier run. Cleaning on the way out has to come after the connection is closed and ClearAllPools runs, or the database file is probably still held open. Only after that does the old directory get restored. I need to make sure the patterns don't catch the program's own assemblies or config in that folder. I believe they are narrow enough, but the list should grow if a screen writes another file.

PrintPo also gets simpler. Filling in the Settings screen moves into a SaveBusinessProfile helper, the SetCurrentDirectory call and the System.IO import go, and the form no longer has to be closed at the end. The tests should pin down two things. The first is that the report shows the order and business profile with no directory juggling. The second is that Connect still builds the schema in a folder with no database, which now means the cleaned output folder rather than a temp one.